The forms in the scheduling, project and homepage areas write a trace line at the start of many methods, and every one passes a bare 0 as the logging level. Nobody reading these calls can tell what 0 means: whether it is the most verbose level, or whether these lines are noise or something that matters. These traces should say plainly that they are debug-level output. Any filtering by level should treat them as debug, and later changes to the level scheme should not silently change them.

Right now almost every handler and helper in the presence-control form starts with `Log.Write("ClassName.Method()", 0)`. Examples are `CreateNewExtraHoursTable`, `InsertNewEmployeeReality`, `EditScheduleReality`, `SearchInWholeGrid` and the grid and calendar event handlers. `WorkingHoursSchedulingForm`, `ProjectForm`, `DuplicateProjectForm` and `AdvertisingForm` do the same. One handler even carries a comment explaining that the 0 next to the method name is the logging level argument. Someone felt the literal needed a gloss, and that tells me the literal does not speak for itself.

The real problem is that the level is a magic number repeated at dozens of call sites. These are method-entry breadcrumbs, so their intent is clearly debug tracing. I will replace the literal with the named level `Log.DEBUG` on the logging class so each call states that intent directly. Before I do, I need to check what `Log.DEBUG` evaluates to and how `Log.Write` compares it against the configured threshold. If it equals 0, this is a readability change and nothing about what gets written changes. If it does not, these lines will start being filtered like other debug output. That fits what they are, but it is a behaviour change I should know about and check against the logging configuration in use.

The code suggests another route: add a one-argument `Log.Write` overload that defaults to debug, and drop the second argument everywhere. I prefer to keep the level explicit. An overload hides the level at the call site, so the next reader is back to guessing. It also changes the logging API surface for every caller in the solution, not only these forms. Passing the named level keeps the existing signature and makes each call self-describing.

There are a few details I have to get right. Some files reach the logger through the fully qualified `integradbaccess.util.Log` and not a bare `Log`. Those files probably lack the using directive or have a name clash, so the constant has to be qualified the same way there, as `integradbaccess.util.Log.DEBUG`. Otherwise the file may not compile. Calls that build the message by concatenation, like the month-view click that appends `day.Date`, only change in their second argument, and the message text stays as it is. The edit also spans more files than the presence-control partials, so I will search the whole project for `Log.Write(` calls with a trailing literal 0 rather than trusting the handful I know about.

For verification, the important thing to pin down is that the meaning of the level does not drift. A test should check that a message written at `Log.DEBUG` is suppressed when the threshold is set above debug and emitted when it is set to debug. That shows these entry traces now follow the debug setting. Beyond that, a build of every touched project confirms the qualified and unqualified references resolve. A final search should show no remaining `Log.Write` call in these forms that passes a literal 0 as its level.